The shop dialog's code has accumulated noise that makes it harder to read and review. The sell button outlet is looked up twice in setup. Locals in the sell-confirm action and the waiting-slot refresh carry unclear "0" suffixes. The free-slot search stores its test in a throwaway flag. Each prefab factory keeps a temporary and a cast it doesn't need. The name getter casts a value that is already a string. I want this tidied so the dialog reads plainly, with no change to what players see: sell prices, coin totals, slot order and button wiring must all stay exactly as they are.

ShopDlg fetches its outlets in setup. SellButton is assigned from GetOutlet<Button>("SellButton") twice, once near PriceValueText and again just before OneSaleButton. The second lookup asks for the same outlet name and overwrites the field with the same kind of result, so it is dead weight. I'll keep the first assignment and drop the repeat. Only the PriceValueText and WaitingListView lookups run between the two lines, so dropping the second one can't change which button the field holds.

The sell-confirm action loops over keyList. For each position it looks up the prop and reads amount and classId. It computes a per-unit price from GetItemSellPrice times the SHOPEQUIPMENGTSELL entry for the item's quality, consumes the item, and adds the price times the amount to sellCoin. The locals prop0, amount0 and sp0 have a trailing zero that means nothing, because there is no prop1 anywhere. I'll rename them to prop, amount and sellPrice. In the waiting-slot refresh, extre0 becomes extreDb. I need to confirm these new names don't collide with other locals in the same scope. The refresh code already declares its own sellPrice, but that is a separate method from the lambda, so there is no clash.

The free-slot search loops i from 0 up to but not including 5. It returns the first index that waitingSell doesn't contain, or -1. The bool result is evaluated once and used once, so I'll test the condition inline. The loop bounds, the break and the -1 default stay the same.

The three factories, OnCreateSellItem, OnCreateWaitingItem and OnCreateItem, each instantiate a prefab, cast it with "as GameObject" into a temporary, and return that. I want to return GameObject.Instantiate(original) directly. This only compiles cleanly if LoadPrefab returns GameObject, so that the generic Instantiate overload already yields GameObject. That still needs a look. If it returns a plain Object, the cast has to stay, because Instantiate would then return Object. In the same spirit, OnGetName casts QueryString("classId") to string. That cast is redundant only if QueryString is declared to return string, which its name strongly suggests but I should confirm.

I considered going further, for example pulling the duplicated quality-lookup logic in the action and the refresh into one helper. The two spots handle a missing "extre" differently, though. The refresh checks for null before reading quality. The action dereferences QueryDbase("extre") directly. Merging them would quietly change behaviour, and this work is meant to be a pure tidy, so I'll leave that logic as it is.

There is no intended behaviour change, so a test should pin down the existing results. Selling a known set of positions should give a coin bonus equal to the sum of base price times quality multiplier times amount. The free-slot search should return the lowest empty index, and -1 when all five slots are full. Each factory should return an instance of the right prefab. OnGetName should return the classId. A manual pass over the shop should also confirm that the sell button still responds.